The ticket grid breaks in a few ordinary situations. When a ticket has more than one asset assigned, the row-binding code that looks up the managed system ID and machine name fails outright instead of showing the row. When a ticket has no open, modified or estimated date, the grid cell comes through as a non-breaking space and the date formatting throws. Machine names containing characters such as & or < are written into the cell as raw markup and display wrongly. The grid should render every ticket row, showing a machine name and blank dates where appropriate.

The row-data-bound handler for the ticket grid runs three lookups against Assets, one for ManagedSystem_ID and two for MachineName. Each filters with "Asset_ID = (SELECT Asset_ID FROM AssetTicketAssign WHERE PK_Ticket = ...)". A scalar comparison against a subquery only works when the subquery yields at most one row. Once a ticket is linked to two or more assets, SQL Server refuses to evaluate it, ExecuteScalar throws, and the whole grid fails for that page.

The narrowest fix is to compare with IN. The outer query can then return several rows, and ExecuteScalar simply takes the first column of the first row. That matches what the code already does: it shows one machine name per ticket and uses one system ID. Which asset comes first is not guaranteed because there is no ORDER BY. That is acceptable for now, because any assigned asset is a valid answer, but I want it on record as a known ambiguity. I could restructure this as a join or pick a deterministic asset with TOP 1 and an ordering. That would change which asset wins and needs agreement on a rule, so I am keeping to the operator swap. The zero-asset case is unchanged: no row comes back, ExecuteScalar returns null, and the existing null and DBNull checks still skip the cell.

The machine name is copied into a Label's Text and then into the cell's Text. Neither of these encodes, so a name containing &, < or > is treated as markup by the browser and displays incorrectly. I will run it through HttpUtility.HtmlEncode before assigning it. The rendered text will then match what is stored in Assets.

For the date columns, the code reads the cell's Text and calls Convert.ToDateTime whenever the string is not empty. A bound GridView cell whose value is null or empty probably renders as "&nbsp;" rather than "", so the empty check never matches and Convert.ToDateTime throws a FormatException. I will add "&nbsp;" as a second skip value for OpenDT, ModifiedDT and EstimatedDT. I will also update the comment above the OpenDT block, since it currently says only an empty string skips parsing. DateTime.MinValue keeps working as the "no date" marker and is still shown blank. Rewriting these blocks to read from the DataItem instead of the cell text would be cleaner, but it touches every column and the column-index arithmetic. The two-value check handles what actually reaches the cells.

A few edge cases remain that I am not addressing here. A date cell containing some other non-date text would still throw. A cell holding whitespace plus &nbsp; would also get past the check. I should probably look at whether any other column in this handler parses cell Text the same way. The PKTicket value is still concatenated into the SQL, and I am not changing that in this pass.

Tests should cover several cases. A ticket with two assigned assets should bind without an exception and show one of the two machine names. A ticket with no assets should leave the machine name cell untouched. A machine name containing & and < should come out entity-encoded in the rendered cell. Each of the three date columns should render blank, without throwing, when the underlying value is null or empty. A real date and a DateTime.MinValue date should still behave as before.